The vehicle view on the sale screen has two "Add Vehicle" split buttons, one for the sale list and one for the trade-in (purchase) list. Their normal, hover, focused, clicked and disabled images are set by bitmap file name in the designer code. The button's image properties probably expect actual images, so this code likely fails to build, and the arrow states may not display. Both buttons should show the existing "down" arrow bitmaps in every state from the project's resources, and the designer should still open and save the view cleanly.

Today, InitializeComponent sets up gbSaleVehicle_SplitButtonMenu and gbPurchaseVehicle_SplitButtonMenu the same way. Each has Bottom|Right anchoring, a context menu strip (sbSaleVehicles_Split and sbSaleVehiclesPurchase_Split), the text "Add Vehicle", and five state-image properties. Those properties, NormalImage, HoverImage, FocusedImage, ClickedImage and DisabledImage, get plain strings such as "down.bmp" and "down_hover.bmp". ImageKey is also "down.bmp", but that is a key into an image list, which is a different mechanism.

I think the cause is a mismatch between the values and the properties they are assigned to. The state-image properties on this button control probably take Image values, not names. The Apply Price button in the related view has the same problem, and its fix points the same way: each of its state images is assigned from global::Welvorio.RichClient.MC3Controls.Properties.Resources. So I will do the same here. Each string becomes the matching Resources property: down, down_hover, down_focused, down_clicked and down_disabled.

I could take two other routes. One is to change the control so it accepts names and resolves them at runtime. The other is to look up the bitmaps by name in the view's own code. Both would split these views from the Apply Price button, and a string lookup fails silently when a name is misspelled. Strongly typed resource properties catch that at compile time. I also want the fully qualified global:: form, because that is what the WinForms designer writes itself. With it, opening and saving the view in the designer should not rewrite or drop these assignments.

I will leave ImageKey = "down.bmp" alone, along with ImageAlign, Location, Size, TabIndex and Text. ImageKey probably refers to an ImageList entry, and that part already works with a string key. I still need to check that the MC3Controls resource file has bitmap entries with exactly these five names. The generated accessors must use those identifiers, with underscores, not the ".bmp" file names, and the bitmaps must be embedded so the accessors return images. If any entry is missing, I add it to the resx and regenerate the designer class. Both buttons use the same five resources. Each access to a generated Resources bitmap property probably returns a new Bitmap, so the two buttons should not share an instance. I'll confirm that the control does not dispose an image it did not create.

Other parts of the same cleanup are moving in step. Amount boxes now take decimal blank values, some code now qualifies Properties.Resources explicitly, and command-name constants for this vehicle view are being added. I want a quick look at whether the view's code-behind refers to Resources in a way that clashes with the fully qualified names. I also want to check for other split buttons in this namespace that still assign images by name. Anything still using strings should be converted in the same pass, so the project builds as a whole.

For tests, the first thing to pin down is that the project compiles and the view can be constructed without an exception. Beyond that, a test should create the vehicle view and check that both split buttons have a non-null image for all five states. Since both lists use the same arrow, the images should be the same size for the sale button and the trade-in button. Finally, I'll open the view in the designer and save it without changes. That should leave these assignments exactly as they are, which shows the designer accepts the resource references.